Looking up the claim ids for a system entry point that has no claims currently fails with a KeyNotFoundException instead of a usable result. Callers should get an empty set of claim ids for such entry points, so that they need no exception handling for an ordinary case.

The method builds a claim mapping by calling GetSystemEntryPointClaimMapping with a single-element array holding systemEntryPointId, then indexes the result by that id. As the existing comment says, the mapping has a key for every id seen in the rows, plus one extra key when there are none. An entry point with no claims produces no rows, so the mapping holds only key -1 and the indexer throws. A claimless entry point is a normal state, not an error, so throwing is wrong here.

I'll switch the lookup to TryGetValue and return a new empty int array when the key is missing. I'm not touching GetSystemEntryPointClaimMapping. Its -1 placeholder probably matters to other callers, and changing it would ripple further. GetSystemConnectedClaimIds right below may have the same pattern and still needs a look. A test should check that an entry point with no claims yields an empty array, and that one with claims still returns its ids.